When a TAPI entity selection includes an entity without a main form, such as systemuser, finishing the update fails. Other selected entities, like account, then do not get their form scripts registered. An entity with no form should simply be skipped, and every other selected entity should still be configured. Separately, the remove-client-feature path writes event log entries that look like the add path's end.

In the per-entity loop, the code resolves the object type code and calls GetTapiForms to build the form dictionary. The phonecall step does the same with GetPhonecallForms. Both helpers can probably return null when no matching form exists. The loop then dereferences the result, so an entity like systemuser throws before account is processed, and the whole finish step fails. Coalescing each result to an empty Dictionary<Guid, FormInfo> treats "no forms" as "nothing to patch". The loop still writes its log lines for that entity. I prefer this to adding null checks at every use or throwing a clearer error, because one bad entity should not block the others. I apply it to the phonecall helper too, since it has the same shape. While I'm in this code, the remove path's final ConfigLog.EventlogWrite uses the ADDCLIENTFEATURE tag and the AddClientFeature text. I'll change it to REMOVECLIENTFEATURE and "RemoveClientFeature - Ende".

The test should send systemuser before account in UPDATETAPIENTITIESFINISH. It should check that the returned entity list includes systemuser in order and that the account form still contains its onload handler. The GETTAPIENTITIES check should compare the whole sequence of metaDataIds to just account rather than call Single(), so a failure shows what came back.